The views that call the REST backend are hard to read. Local names such as `muc`, `s`, `crh`, `ll`, `stringtt`, `ser1`, `pp`, `p2` and `testItemCollections` say nothing about what they hold. In the consumer-group view, the profile fields are also copied into extra locals that serve no purpose, and the result list is copied into a second list before it is bound. The code should read clearly: each name should say what it holds, such as the HTTP helper, the raw JSON response, the parsed profile, or a person. Pointless copies should go. The app should behave the same as before.

This view has three methods that talk to the backend through `ClassRestHTTP.GetConnect`: `loadBanner`, `getConsumerGroup` and the refresh that calls `getlatestBillingMultiple`. Each one makes a `ClassRestHTTP` named `muc`, stores the response string in `s` and hands it to `JsonConvert`. From those names alone a reader cannot tell that `s` is raw JSON or that `muc` is the HTTP helper. Other views have the same problem under different names (`crh`, `getvalue`, `stringtt`, `ll`). I want one naming style across all of them: `restHTTPClass` for the helper, and `json` for a response that gets deserialized. I use `response` in the one place where the string is first compared with "Details Not Found" before it is parsed.

`getConsumerGroup` is the method that needs the most care. When the group list comes back empty, it fetches the profile and deserializes it into an anonymous type. The template for that type is named `ser1` and the result is `users`. I am renaming them to `definition` and `profile`. The fields `consumerNo` and `consuerName` are then copied into `consNo` and `consName`, and those copies are used only to build the `AddConsumerToGroup` request. I will read `profile.consumerNo` and `profile.consuerName` directly instead.

The misspelling `consuerName` has to stay as it is. It is the key the deserializer matches against the JSON, so correcting it would leave the name empty. Calling `.Replace` on an empty or missing name behaves exactly as it does now, so the edge cases do not change.

In the non-empty branch, the code builds `p2`, copies `data` into it with `AddRange`, and binds `p2` to `txtAccount.ItemsSource`. Binding `data` directly gives the same items in the same order. The later `foreach` loop that builds `conslist` reads `data`, not the copy, so nothing else depends on `p2`. I am renaming the loop variable from `pp` to `person`.

I am deliberately keeping the scope small. The recursive call to `getConsumerGroup` after "Consumer added successfully" and the `async void` signatures are left alone. Changing either would change behaviour, and this is meant to be a pure rename. I am also not moving to a shared helper or adding typed profile classes. That would spread the work into other files and make it harder to review. The matching renames in the other views go in alongside this one so the codebase is consistent. In the payment-history view, the non-generic `DeserializeObject(…, typeof(Root))` with a cast can become the generic `DeserializeObject<Root>`, which gives the same result.

Behaviour should be identical, so the useful checks are a build and a manual pass through each screen. For the account screen I would check two cases. First, a consumer with an empty group should still be added to the group and then show up in the account picker. Second, a consumer who already has a group should see the same list, and the same `conslist`-driven billing refresh, as before. The banner carousel, bill list, payment history and chart should show the same data. If there are unit tests around JSON parsing, one should check that a profile payload with the `consuerName` key still fills in the name.